Two controls each carry their own copy of the logic that fills a label from a Lua setting, either as a plain string or as a localized resource table, and refreshes it after a language change. The copies can drift apart. Labels should behave the same everywhere and be maintained in one place.

PropertyCheckBoxControl already has a documented SetLabel. A resource table is looked up through platform.Resources, and the table is kept in Tag so UpdateLabel can resolve it again after a language change. A plain string clears Tag, and the method returns false when the key has neither form. The other control repeats this in private static copies, plus its own GetBrush helper. Rather than add a third copy or a new helper class, I'll make the existing pair internal static so the sibling control can call PropertyCheckBoxControl.SetLabel and UpdateLabel directly. That only works if neither method touches instance state, which I need to confirm. Brush parsing probably moves onto LuaTableWrapper as a GetBrush method.

The sibling's copy documents that an absent key leaves the label as it is. I need to check what the shared SetLabel does to the label when it is about to return false, and whether that matches, before switching the sibling over. The caller discards the return value, so the bool is harmless. A test should check three cases on each control: a table label re-resolves after a language change, a string label stays fixed, and a missing key does not blank existing text.